The column-index constants on the step list editor are misspelled: AC_VLOLT, U_VLOLT, V_VLOLT, W_VLOLT, DC_VLOLT, DC_VLOLTV and DC_VLOLTW say "VLOLT" where "VOLT" is meant. They are public, so the typo spreads into the form's cell-validation switch and into the UI tests that address grid columns by these names. That makes the code harder to search and read, and invites more misspellings. They should be spelled correctly everywhere they are used, with the same values and no change in behaviour, and the tests should keep building and passing.

The step list form declares public integer constants that name the grid columns: AC_VLOLT at 2, U_VLOLT at 3, V_VLOLT at 4, W_VLOLT at 5, DC_VLOLT at 6, DC_VLOLTV at 7 and DC_VLOLTW at 8. TIME, FREQ and WAVENO, declared next to them, are spelled correctly. The cell-validation code switches on the column and picks a branch by these names. In the "AC" and "AC+DC" cases, the U, V and W columns run VoltRangeCheck with false and the DC columns with true, and each then formats the cell with "f1". The tests in this file index the grid with StepList.DC_VLOLT and StepList.AC_VLOLT.

The only problem is the spelling. Nothing behaves wrongly. I am renaming the identifiers and keeping every value, which means every column keeps its index and every switch arm keeps its body. I considered adding correctly spelled aliases and marking the old names obsolete, but these constants are only used inside this solution. Keeping two names for each column would just leave the misspelling in place. A clean rename is simpler, and the compiler will point to any use I miss, because the old names will no longer exist.

This test file has four places to update. The first test checks that the DC volt cell in row 0 reads "28". The validation test types "abc" into the AC volt cell of row 1, expects the CannotConvertToDecimal error and a disabled OK button, then types "999" and expects "152.5" with OK enabled again. The add/delete test reads the AC volt column across the rows. The user-copy test types "20" into the DC volt cell of row 0. In each place only the constant's name changes. The expected values, the row numbers and the assertions stay the same.

Other places probably need a look. A public constant could be used in other forms or helper classes, or inside string-based lookups. A string lookup would not fail the build, so I will search the whole solution for "VLOLT", including designer files. Bound column names such as "dcVoltageDataGridViewTextBoxColumn" come from the data binding, not from these constants, so they stay as they are. The const values are compiled into the tests, so the edge cases of the rename are a missed use somewhere else or a renamed constant that ends up with a different number. I will compare the declarations to make sure all seven keep 2 through 8.

I am not adding any new tests. The existing UI tests already pin what matters: the DC volt column is at the index where "28" appears, and the AC volt column gets the range check and reformatting ("999" becomes "152.5"). They also cover rows being inserted and deleted in that column. If these tests still pass after the rename, the indexes and validation branches they exercise kept their meaning.